Two tests build an MPO-LP inspection probe result by hand in the same way: tester name "MPOLP", 320x240 sizes and a PNG picture. The two copies have already drifted, since one fills the picture red and the other leaves it blank. Keep this setup in one place so the tests stay consistent.

InspectionProbeWindowShowsTheResult sets localtester to "MPOLP", sets widthH/widthL to 320 and heightH/heightL to 240, draws a 320x240 bitmap cleared to red, saves it as PNG and puts the bytes in both imageH.data and imageL.data. The IP-707 test in the reports tests repeats nearly all of this, but it never clears its bitmap. I'll move the setup into one internal static helper in the reports tests class. It takes the result by ref, because InspectionProbeTestResult is a struct, and it takes a colour so each caller can choose one. Both tests will call it with red.

The caller still sets autotest_info_common before the helper runs, because the helper writes localtester into that struct. If the order were reversed, the caller's assignment would overwrite the tester name. The window test comment should now speak of pictures, plural. After the move, both tests should still insert their results, and the window test should still open ip_detail_form. The IP-707 picture turns red instead of blank, which should not matter to a test about whether a report exists, but that still needs a look.